The company-leaving panel keeps its four-hour rejoin lock in a private DateTime field named just "A". The name says nothing about what it holds, and the summary comment and the comment in Update also have to refer to "A". Anyone who reads how the lock on the company button is set, saved, restored and checked has to work out what the field means. Give the field a name that says it holds the wait deadline, and bring the comments in line with it. Behaviour must not change: the lock, its saved key and the countdown text stay as they are.

Today WyjscieZeSpolki keeps one private DateTime, A, that drives the whole rejoin lock. OpuscSpolke sets it to DateTime.UtcNow plus four hours and writes it under "czasOczekiwaniaNaDolaczenieDoSpolki" through Gra.instancja.ZamienDateNaString before PlayerPrefsManager.Save. The loading code reads it back with ZamienStringNaDate when that key exists. Update disables the spolka button and shows the countdown for as long as A minus now is positive in hours. The logic is fine. The trouble is that the single-letter name forces every comment to explain what A is. I can see the same A/B/AB naming being cleaned up elsewhere, in the Wynik constructor and in CodzienneLogowanie's date comparison, so this belongs to a wider readability pass.

I am naming it czasOczekiwania. It matches the Polish naming around it, and in particular czasOczekiwaniaText and czasOczekiwaniaGameObject, the UI it feeds. It also echoes the PlayerPrefs key. I thought about a name that says "deadline" or "unlock time" more precisely, but keeping it parallel with the existing czasOczekiwania* members reads more naturally in this class. The field is private, so nothing outside the class can reference it. The PlayerPrefs key string must stay exactly as it is, or saved waits would be lost after an update.

The rename has to reach every use: the assignment in OpuscSpolke, the argument to ZamienDateNaString, the condition in Update, the TimeSpan used for the countdown text, and the restore from PlayerPrefs. The doc comment on the class and the comment in Update get reworded to use the new name. The Update comment still has to say that the default value, when no wait is saved, lies far in the past, so the button unlocks. The countdown quirk of unpadded minutes and dropped days stays as it is and keeps its comment. Fixing it would change behaviour, and this change is about naming.

There are no new edge cases, because the comparisons and arithmetic are untouched. To confirm the change is a pure rename, a test should check three things. Leaving a company should store a time about four hours ahead under the same key. Restoring from PlayerPrefs should keep the button disabled while that time is still ahead. With no key saved, the button should be interactable.